When an account trains with normal sets but the user switches a single exercise, such as Squat, to rest-pause in that exercise's settings and reloads it, the workout should then show rest-pause sets for that exercise. Today the per-exercise choice does not reliably come through after the "Reload Squat?" prompt. The exercise-level setting should win over the account default, because otherwise the user's choice is silently ignored and they train a different set style than the one they picked.

Presently the exercise settings test reaches Squat's settings by signing in, marking Squat as trained before and tips as seen, starting today's workout, tapping "6" and then "More". Only that one test uses this path. The new scenario needs to start from the same screen, so I am pulling those steps into a small helper, OnSquatsSettings. The existing test keeps its check for "== Squat ==" by reading phone.Screen() after the helper rather than the return value of the "More" tap.

The likely cause is that the recommendation for an exercise is worked out and cached under the account's set style. An exercise switched to rest-pause therefore probably reuses a plan made for normal sets, or the reload never produces a fresh plan for it. The related change to ResetReco supports this reading: it now expires the NbRepsGeneratedTime entries for rest-pause as well as normal. So the fix belongs in how the effective set style is chosen and how the cache is cleared. Patching the display after the fact would not address it. I also still need to look at how the reload prompt triggers regeneration, to confirm the override is read there.

The test should fix the whole path a user takes. It opens Squat's settings, picks "Rest-pause", goes back, and must see "Reload Squat?". After answering "Reload", the screen must show the rest-pause shape: "SET 3/5 | 9 reps x 60.00 kg" and "SET 5/5 | 3 reps x 60.00 kg". A falling rep count across sets at the same weight is what sets rest-pause apart from the normal plan, so checking both sets catches a fallback to normal sets. Checking only one set would let that fallback pass.